The share-subscription form currently lets a zero "Amount Subscribed" through, for both the taxpayer and the spouse. The field is required, so zero should be rejected with the existing "Amount Subscribed is required." message, the same as a negative entry. This avoids saving an empty subscription.

The first check on the taxpayer side tests SetDoubleValue of txt_Sharescurrentyearsheldminsevenyearamteligiblesharesself against less than zero. It runs the shared failure path: raise the flags, show "Amount Subscribed is required.", rebuild the layout and focus the field. The spouse check on txt_Sharescurrentyearsheldminsevenyearamteligiblesharesspouse mirrors it. Because the test is strict, a blank box probably converts to zero and passes, and the "required" message never fires. Changing the comparison to less-than-or-equal keeps the order of the else-if chain, the message and the focus handling. Adding a separate zero branch would only duplicate the failure path.

The related share-issue forms need the same fix in both their taxpayer and spouse checks. One of them tests the eligible-shares spouse box where the amount-of-shares spouse box, txt_SCI_Sh_amtSharesspouse, belongs, so that control name needs correcting. Tests should check that zero and blank are rejected for each person, that the spouse field gets focus, and that a small positive amount passes.